Saving the custom body table breaks when the text language has no locale file of its own. The table file just written then gets replaced by the locale-only entries or deleted outright. Saving should leave the table file intact in that case. Languages with their own locale file should keep working as they do now.

After the table is written to `file`, the save builds `filtered` from the bodies that need locale entries. That is every body when `checkModified` is false. Otherwise it is those with `ModifiedLoc`, or user or modified bodies that `HasLocale`. If the set is non-empty it opens a writer on `fileLoc` and writes them. If it is empty it deletes `fileLoc`. When the language has no file of its own, `fileLoc` is the same path as `file`. So that second step either overwrites the complete table with a partial locale listing or deletes the file that was just saved.

I'll put a `fileLoc != file` test into the `filtered` predicate so the set comes out empty in that case. I'll also guard the `else` branch with the same test, so neither the write nor the delete touches the table file. I'll leave a comment explaining when the two paths coincide. The comparison is plain string equality, so it only holds if both paths are built the same way; that still needs a look. A test should save while a language without its own file is active and check that the table file survives with its full contents. It should also check that a language with its own file still gets its locale file written, or deleted when nothing qualifies.